The GPIO input flags (gpio0_in to gpio3_in) on the ADAR3000 never go back to false. Once a pin reads high, its flag stays true even after the pin drops to 0 on later reads. Users polling inputs therefore see stale highs. After every GPIO status read, each flag should match its pin's current bit, in both the GPIO read and GPIO write sequences.

Right now the sequence reads the status register into GPIO_sta, keeping only the low eight bits. For each of bits 0 to 3 it then sets the matching virtual_parameter_gpioN_in to true if the bit is set. Nothing ever writes false. A pin that falls therefore leaves its flag latched high from the earlier read, which is the stale value users see. I could add else branches that write false, but that doubles the code for no gain. Assigning each flag the boolean result of its masked bit test is shorter and says directly that the flag mirrors the pin.

The same latching pattern appears in the other sequence that refreshes GPIO_sta, around the manual beam SPI read. It needs the same fix, or the two paths will disagree. Bits above 3 are not touched here. The test should run each sequence (ChipGPIORead and ChipGPIOWrite) once with the status register at 0x05 and check that gpio2_in is true. It should then set the register to 0x00, run the sequence again, and assert that gpio0_in and gpio2_in are now false.